The paziraee unit list (hospitality units such as restaurants) has no end-to-end test covering the full user flow: open the list, edit a unit through its edit form, find it by code, and print it. A regression in any of these steps can go unnoticed. That includes the edit not being saved, the search not filtering to the unit, or the print preview missing the unit or its owner's name. The goal is a UI-level test proving that an edited table count persists, that searching by code shows only that unit, and that the printed preview holds the unit's name, owner and updated table count.

The test class already drives list forms end to end with helpers. Open, Select, Answer, Click, Search, Shown, Grid and Previewed are used this way, and the test just above uses the same style with db.Scalar checks. I add a test in that style for PaziraeeUnitList. I insert an owner customer with CustomerDA, using a fixed full name so the preview can be checked against "مهدي صالحي". I insert a unit with a unique code and name that points MalekId and ModirId at that customer, with FewMizRest set to 5. I strip spaces from the unique code, probably because the search or code field does not handle spaces well. That still needs a look, but removing them is harmless.

The flow is to select the row by PaziraeeUnitId and queue an answer for PaziraeeUnitForm that sets numericEditBox_FewMizRest to 9 and presses OK. Then I click Edit_toolStripButton and check through PaziraeeUnitDA.GetById that the value is now 9. Reading from the DA, not the grid, shows the save really reached the database. After that, searching by the code must leave exactly that code in the grid.

Printing is the tricky part. The preview prints on the machine's default printer, which is stored per host in MyPcDefaultDA under DefaultPrinterName. On a build machine that setting may point at a real or missing printer. So I read the current value, set it to "PDF", and restore it in a finally block so other tests and the developer's machine are not left changed. From the previewed tables I take the single PaziraeeUnitDT row. I check UnitName, MalekName and FewMizRest, converting FewMizRest with Convert.ToInt32 because the column's numeric type in the dataset is not certain. Checking MalekName pins down that the report joins the owner's name and does not show only an id.